The colour adjustment stage does not run end to end. When the network is not ready it is started in Normal command mode, but this stage works in CEDIA mode. After the switch to Compatible mode, and again after the switch back to CEDIA, the stage returns early when a normal run should continue. At the end, a saved lens aperture is written back to the DARKROOM_DARK target instead of the lens aperture parameter. The stage should complete a full pass and restore the original aperture to the right place.

When `OkNetWork` is false, the stage calls `initNetwork` with `CommandMode.Normal`. The rest of the stage works in CEDIA mode: it switches to Compatible for the M2 writes and calls `setToCEDIA` once the last combination is done. So the link probably needs to start in `CommandMode.Cedia`. If it starts in Normal, the first exchange is probably in the wrong mode. The RE_BOOT fallback stays in place if `OkNetWork` is still false after the init.

The two guards after `setToCompatible` and `setToCEDIA` return unless `process_type` equals `ProcessType.NULL`. While a pass is running, `process_type` is probably `ProcessType.DO`. If so, the guard returns every time. The M2 writes never happen, and the original values are never put back. The fix is to compare against `DO`, so only a real change of state (such as RE_BOOT) ends the stage. I also update the comments to say "non-DO". I still need to check where `process_type` is set to DO and what `setToCompatible` and `setToCEDIA` assign on failure, so that an error still leaves it at some value other than DO.

When the aperture is restored, `lensAperture` is set from `aperture_before`, but `setPctAdjParam` is then called with `WriteTarget.DARKROOM_DARK`. That writes the wrong parameter. I pass code 5, the lens aperture code, instead. I need to confirm that `setPctAdjParam` accepts that code in this form. `aperture_before` is still cleared afterwards, so the restore happens only once.

Tests should cover four points. A pass with `process_type` at DO gets past both mode switches. A failed switch still returns early. A missing network starts in Cedia mode. The aperture restore sends code 5 exactly once.